The level-up HUD test, which reaches level 2 through two rushed flights (London and back), can fail or behave unpredictably when the pilot or crew lacks enough energy for a flight or rush. The test should make the rush certain, so that it exercises only the level-up display.

The test boots the game, buys London and takes the current airplane. For each of the cities "2" and "1" it starts a flight, asserts that RushPlayerAirplane returns true, and then waits for InClaimState. Nothing in the test sets the pilot's or crew's energy first, so whether the flight and the rush go through depends on whatever energy they hold at that moment. That is probably why the rush is not certain. In normal play, time gives the energy back; the test has no such wait.

Inside the loop, before each StartFlight, I top up airplane.Pilot and airplane.Crew with AddEnergy(MaxEnergy). Filling them to the maximum each time is simpler and sturdier than working out the exact cost of each leg. It also stands in for the energy time would restore, rather than changing game rules or the rush logic. The comment should say why. The assertions stay as they are: a successful start, a true rush, and the level-up shown in the HUD.